Deserializing a union-typed value in the generated formatter for `Beyond_Gameplay_Actions_ListFindItemIndex` does not use the type-to-tag table that the class already keeps. The table is used only for writing, so reading cannot map a tag back to its type the same way. Reading should resolve the tag it reads through the same table that writing uses, so that both directions agree on the tag-to-type mapping.

Today the formatter holds a static `__typeToTag` dictionary, and its summary says Deserialize does not consult it. When `value` is non-null, the type comes from `value.GetType()`. Otherwise it calls `reader.TryReadUnionHeader(out type)` with no table, and it returns early on false. Reading therefore turns a tag into a type by some route that is separate from the map used for writing. The two can drift apart. I want reading and writing to share one source of truth, so I pass `__typeToTag` into `TryReadUnionHeader` and let the reader look up the tag there. I do not build a separate tag-to-type table in each class.

This needs a reader overload that takes the dictionary. I still need to check that it exists or add it, and I also need to check how it handles a tag that is not in the map. Probably it should return false, the same as now. The related abstract formatter gets the same call change and doc-comment update, and other generated formatters probably need it too. A test should round-trip each mapped type and check that an unknown tag takes the false/return path and leaves `value` null.